In the login UI script, the two handlers that warn the player while the login flow is on the server list or server selection step each build their message box with a local named `param2`. The name says nothing about what it holds, and it matches the generic `param2` naming seen across other UI and battle scripts. The locals should get descriptive names so the code reads clearly, with no change in behaviour: same string 419, same `OkCallBack`, same event.

Today, each of the two branches checks whether `curLoginProcess` is `LoginProcess.ServerList` or `LoginProcess.SelectServer`. If so, it builds a `MessageCallBackParam` and sets its message from `UIStringHelper.GetUIStringInfo(419)` and its callback to `OkCallBack`. It then raises `EVENT_show_messagebox` through `UILogicManager`. The only problem is readability. `param2` looks like a second parameter rather than the message-box argument it really is, and the same placeholder name turns up elsewhere, so a reader can't tell at a glance what each one holds. I'll rename it to `msgParam` in both blocks. That keeps the two copies identical and names the object for its role.

I'm deliberately not pulling the duplicated block into a shared helper, even though the two copies invite it. This pass is a pure rename, and restructuring would widen the review for no functional gain. Each local is scoped to its own `if` block, so the renames can't collide with or shadow anything. The related scripts get the same treatment with names suited to each site, such as `noticeArgs`, `msgArgs` and `strRecv`. Since nothing observable changes, there's no new behaviour to test. At most, a check can confirm that the message box still appears with string 419 and `OkCallBack` when the login process is on either server step.